When a report job's settings carry no LCID, the report code falls back to a hard-coded 1031 (German) at this spot. The fallback language should come from the application's shared default, so it stays consistent with the rest of the suite and changes with it.

Right now, in the block that reads berichtsParameter, lcId starts out as the literal 1031, and per the comment that value is used when the job settings carry no LCID. That literal duplicates a decision that probably belongs to one shared default. If the suite-wide default language ever changes, this report would quietly keep rendering in German. GlobalConstants in the EvroLor.Common.Core namespace probably already exposes a default-language constant, DEFAULT_LANGUAGE_LCDI. The odd spelling is unclear, but I use the name as it exists rather than renaming it in this change. The file already imports Evrolor.Common.Core with a different casing, which is a separate namespace, so I need the extra using for EvroLor.Common.Core.

I am not adding a local constant or a config lookup here, because that would just create another copy of the default. Behavior stays the same as long as the shared constant currently holds 1031, and I should confirm that. A test should check that a job without an LCID resolves to GlobalConstants.DEFAULT_LANGUAGE_LCDI, and that a job with an explicit LCID still uses its own value.